When the map set tree in DefineMapSetControl fails to load on its background worker, for example because the database cannot be reached, the user gets no clear explanation of what went wrong. The failure's message should be shown to the user, and the tree should stay empty rather than be fed a result that never arrived. This matters because a dead database connection should be obvious at a glance.

PopulateMapSet_complete is the RunWorkerCompletedEventArgs handler for the tree load. It sets up the field list and ToolTipFieldName, then assigns e.Result to mapSetTree.Items without first checking e.Error. When the worker has thrown, reading e.Result rethrows the worker's exception wrapped in a TargetInvocationException, so the failure surfaces, if at all, as an exception inside the completion handler rather than as a readable message. I'll check e.Error just before the assignment, show its Message in a MessageBox and return, so Items is left alone. Checking there, after the column setup, keeps the tree configured even though it stays empty. I'm not handling e.Cancelled here, because I don't know whether this load can be cancelled at all, so that still needs a look.

For the test I add it next to the existing DefineMapSetControl tests. I host the control in a shown form and invoke PopulateMapSet_complete through reflection with an error of "Unable to connect". MessageBox.Show blocks, so I start a WinForms Timer first. It polls Application.OpenForms for a visible form whose type name is "MessageBoxForm" and reads that form's non-public instance fields. Then it closes the box, and the test asserts that one of the field values is the error text. That pins down that the user sees the error text itself.